Several test classes in the plug-in's test project each carry their own copies of the same small helpers. There is the line that makes a fresh headless Rhino document active. There are builders for a plane at a point, for a one-entry properties dictionary, and for the goo wrapping of a type internal to the plug-in. These copies drift apart and clutter the tests, so they should be gathered in one shared place. Separately, the JSON read test's case that expects a failure for a type name without an assembly pins down `Type.GetType` behaviour rather than ours, and it should go.

Today `ReadJsonByTypeNameTakesTheSavedSingleObject` is a theory with two inline cases. With "VelviNix.Level, VelviNix" it reads back the saved level. With the bare "VelviNix.Level" it expects an empty output and a "Solution exception" error, because `Type.GetType` needs the assembly name. That second case checks framework lookup rules, not anything `GhReadJson` decides. It also forces an `if (fails)` branch with an early return into the test. I'll make it a plain fact that passes the assembly-qualified name and asserts on the level's id, height, type and origin Z. If we ever want a friendlier message for unqualified names, that deserves its own test once the component handles it.

The two TEP calculation tests each set `RhinoDoc.ActiveDoc = RhinoDoc.CreateHeadless(null)` by hand before writing "TepSettings" into the document strings. The Kvartirografiya viz test does the same. The `Gh` driver class is the natural home for this, so I'm adding a `NewDoc` there that creates the headless document and makes it active in one expression, since the components read the active document. The call sites then become `Gh.NewDoc()`, and the test bodies stay the same otherwise.

The same consolidation covers the other repeated builders. The deconstruct tests define their own `At` and `Props`. The Kvartirografiya tests have `LevelCodeGoo`, which reaches the internal GH_LevelCode through reflection on the `JaldezaInfo` assembly. I'll move these into `Gh` as `At` (with an optional z), `Props`, and a general `Internal(goo, value)` that takes the goo type's short name under Jaldeza.Goo. I'll also add a plane-based `Rect`. Once its local helpers are gone, the deconstruct file no longer needs `using Rhino`. The other files that use these helpers will probably need a look so they don't keep stale copies.

Apart from the dropped failure case, nothing here changes what the tests assert. The tests should go on checking the same values. The reflection lookup in `Internal` relies on the type-name string being right, and a typo there would show up as a null type at activation. Each TEP test still starts from a fresh document, so settings from one test can't leak into the next.